The test driver for Game1 only works for a single game per test process. Each new instance inherits static state from the previous one: which screen is showing, race distance, hurdle mode, the storage device and the pad-to-player mapping. Saves also go to the real user data folder, so tests are not isolated and could overwrite a player's records. Writing a test that reaches a race takes many manual steps.

The goal is for every driver to start like a fresh launch with its own empty save folder, or a chosen one so a second run can read the first run's save. Tests should get short helpers for:
- reaching the title
- choosing menu entries
- getting into a race and waiting for the gun
- mashing buttons
- setting the stick fully
- reading audio category volumes

This would make menu, race and record tests practical and reliable.

Today GameDriver builds a Game1, opens four virtual SDL joysticks once into the static pads array, and runs one frame. Frames advances time with a hardcoded 1/60 s step. Settle spins until total.Seconds passes 1. Stick takes a raw axis number and scales the value by 32767. That was enough for a single smoke test. It breaks down once several tests each construct a driver in the same process, because Game1 keeps important state in statics that outlive an instance: currentState, realRaceDist, isHurdleRace, StorageDevice and the LogicalGamer mapping. A previous test that joined pads out of order, or picked a hurdle race, leaves the next game starting somewhere other than the press-start screen. That state must be reset.

So the constructor should put those statics back to their first values: the press-start state, a 100 distance, no hurdles, no storage device, and logical gamer i mapped to PlayerIndex i. This should happen before the first RunOneFrame.

The save location is the other leak. Rather than patch the game's storage code, I can point XDG_DATA_HOME at a fresh temp directory per driver and expose that folder. A record test can then read save0001.sav directly. Passing the same folder into a second driver simulates a later launch that loads the earlier save.

Both the environment variable and Game1's statics are process-wide, so tests cannot run in parallel. I'll disable xunit test parallelization at assembly level. There is also a lifetime hazard: a driver that goes out of scope gets finalised, and its window takes the X connection down with it, breaking every later game. Keeping each started driver in a static list avoids that without changing Game1's disposal.

For the helpers, AtTitle replaces Settle. It runs 70 frames, comfortably past the first second in which screens ignore presses, then presses Start on pad one. Pick moves down n times and presses A. ToRace goes from the title through events, join, race options and how-to-play, and asserts the playing state. WaitForGun runs 60×7+2 frames, covering the two seconds before the countdown plus its five, and asserts raceon. Mash alternates A and B, pressing every 'every' frames. It stops as soon as the state leaves playing, so a long budget doesn't spill into the results screen, and it releases both buttons at the end.

Frames should use the game's own TargetElapsedTime rather than a separate constant, so the driver can't drift from the game's fixed step. The stick only needs its X axis for the options sliders. Scaling by 32767 never reaches SDL's true minimum of -32768, so I'll scale by 32768 and clamp to the short range: -1 then means full left, and +1 clamps to 32767. CategoryVolume reads the AudioEngine category's private _volume by reflection. That lets a test confirm a slider actually reached the audio, not just the game's own field. It depends on that internal field name, which I should keep in mind.

Tests should pin down the following:
- A second driver starts at the title regardless of what the previous one did.
- The save appears in the driver's own folder, and a later driver on that folder shows the saved record.
- Joining pads out of order maps players correctly.
- A false start freezes the countdown.
- Mashing at a human rate finishes a race with ordered times.
- Option sliders change the category volumes.